Two screen test classes each keep their own private copies of the same helpers: the frame-running wait, the reflected field read and the "game has started" check, which NewPlayer also has. Keep one shared copy so fixes to waiting or start detection apply to every test.

Today this test class and a sibling each define a private RunUntil, which runs Engine.Run(1) and sleeps a millisecond per frame, up to 3000 frames by default, until done is true. Each also defines Field<T>, which reads an instance field by reflection, public or not, and Started, which checks CommonManager.Instance and its _isPreparaionEnd flag. NewPlayer already has an identical Started, but it is private. The copies can drift apart, and each class needs its own reflection setup just for Field.

I will make NewPlayer the single home. Its Started becomes internal, and RunUntil and Field move there as internal statics, with the same frame default, per-frame sleep and binding flags. Field spells out System.Reflection there, so it does not depend on that file's usings. Both test classes drop their copies and reach the shared ones through their static import of NewPlayer. I will also check that no other test class still relies on local copies. Behaviour should not change, so the existing screen tests passing unchanged is the check that matters.